The renderer-lookup code in the VR body setup reuses short, vague local names. It uses `p` for the found "body" and "hands" transforms and `xfrm` for the "bodyClothes" lookup. That last one is misleading because the helper returns a game object, not a transform. Reading these blocks means working out what each variable holds, and that slows down anyone debugging the invisible-body and first-person clothes logic. I want these locals renamed so each name says what it holds. Behaviour should not change at all: same lookups, same null checks, same assignments.

In the body section, `p` holds the result of `playerRagdollGO.transform.Find("body")`. It is looked up again after `ForceThirdPersonAvatar()` when it is null or `forceRebuildBody` is set, and then it supplies the `SkinnedMeshRenderer` for `fullBodyRenderer_body`. The hands block declares another `p` in its own scope for the "hands" child. The clothes block calls the variable `xfrm`, but `MiscUtils.getChildGameObject` returns a game object going by its name, so the name suggests the wrong type. None of this is a bug. It is a readability cost in code that people already find hard to follow, given the timeScale and pause handling around it.

I'll rename them to `bodyTransform`, `handsTransform` and `bodyClothesGO`, so each name carries both the child it refers to and its kind. I considered dropping the locals and chaining `Find(...)?.GetComponent` instead. With Unity objects the `?.` operator skips the overridden null check, and that could change behaviour for destroyed objects, so I'm keeping the explicit `!= null` tests. I could also rename only `xfrm`, but keeping the naming consistent across the three blocks is the point.

Each variable is local to its own `if` block, so the renames don't collide and nothing outside these blocks refers to them. In the body block I have to rename every use: the first lookup, the retry after `ForceThirdPersonAvatar()`, the null checks and the `GetComponent` call. Missing one would either fail to compile or, worse, pick up a variable from an outer scope. A test isn't really needed for a pure rename. A compile plus a quick in-headset check that the body, hands and first-person clothes renderers still resolve is enough to confirm nothing shifted.